The zoom scaling of content height and width in ExcelToPdfConverter, applied when fit-to-page is off, wraps an already-typed expression in a redundant cast. This adds noise and probably triggers a redundant-cast warning. The code should read cleanly with the same scaled results.

When custom scaling is used without fit-to-page, the converter scales the content height (and, in the width path, the width when `pageSetup.IsFitToPage` is false) by `pageSetup.Zoom / 100`. Each assignment wraps the whole expression in `(float)`. `heightValue` and `widthValue` are probably already `float`. In that case `value * pageSetup.Zoom` evaluates in float, the division by 100 is floating-point, and the cast does nothing. I want to drop the cast and keep the expression order exactly as it is.

The one trap is the evaluation order. Multiplying first keeps the left operand as the float variable, so the division cannot become integer division. If it were rewritten as `pageSetup.Zoom / 100 * value` with an integer Zoom, a value like 50 would truncate to 0. So I leave the order alone. I should still check the declared types of the two locals and of `Zoom` to confirm the result type and that the code still compiles. Nothing else needs to change. An existing or new test should pin the example from the comment: 400 points at a Zoom of 50 scales to 200, for both height and width.